The code that sorts billing-concept lines into regular items, deductions and withholdings recognises the deduction ("descuentos") special type by the bare number 3. The number is repeated across totalling, payment re-application, receivables crossing, sales unit-of-measure checks and accounting classification, with nothing saying what it means. That makes the rules hard to read and easy to break if the code ever changes. Every check should name the discounts special type explicitly, and the comments should use that name. Totals, exemptions and accounting results must stay exactly the same as today.

Today the totalling file treats `IntTipoEspecialItem == 3` as the deduction/discount marker. `TotalizarItems` drops non-retention lines of type 3, and also drops freight lines when `totalizarFletes` is set. `TotalizarDeducciones` sums `NumValor` over exactly those non-retention type-3 lines, so the two sets never overlap. `TotalizarEgresosRecibos` reports type-3 lines as `ValorDescuentosComerciales` and adds them to the total alongside retentions. The comments repeat "special type 3" without saying what it means. The same literal shows up in the per-line cache check, in the entity-based totals, in payment re-application, in the receivables deduction sum and the forced debit side, in the sales unit-of-measure exemption, and in `Clasificar` for accounting.

The problem is a magic number, not a wrong result. The rule "3 means DESCUENTOS" exists only in people's heads. A reader can't tell that the `!= 3` in `TotalizarItems` and the `== 3` in `TotalizarDeducciones` are the same rule. A typo in one spot would quietly move amounts between items and deductions. I want every site to say `TipoEspecialItem.DESCUENTOS`. Before relying on that enum, I still need to confirm that its `DESCUENTOS` member really has the value 3. If it doesn't, every total shifts.

I could use a named integer constant, or a helper such as an `EsDeduccion` predicate, or change `IntTipoEspecialItem` itself to the enum type. Changing the property's type would ripple into entity mapping, the cached `InfoTotalizarItem`, and probably the database column. That is far more than a readability fix. A predicate would hide the subtle differences between sites. Some sites add `BitEsretencion == false`, some OR with retention, and `Clasificar` also tests `BitOtrosItms_Anticipos`. Keeping each condition as it is and replacing only the literal with `(int)TipoEspecialItem.DESCUENTOS` leaves every expression's logic unchanged. The explicit cast is needed because the property is integer-typed. If the property is a nullable int, the lifted comparison behaves just as it did against the literal. I also rewrite the comments that say "type 3" so they name DESCUENTOS instead.

The change must be complete, or the codebase ends up with a mix of literal and named checks. So the other files change together with this one: the cache-driven accumulation, the `Merlin_ConceptosFacturacion`-based totals, both payment re-application filters (the temporary list and the document detail must stay in step), the receivables deduction sum and debit-side rule, the unit-of-measure exemption, and both `Clasificar` branches. One comment in the re-application code still says "IntTipoEspecialItem 3", and it is worth updating for consistency. I should also search for any remaining `== 3` or `!= 3` on this property in places I haven't touched yet.

Tests should prove nothing moved. Build a document with a regular line, a freight line, a DESCUENTOS line, and a retention line. Then assert each of the following:
- `CostoTotal`, `Cantidad` and `ValorDescuentosComerciales` from `TotalizarItems` exclude the DESCUENTOS line, with `totalizarFletes` both on and off.
- `ValorDeducciones` equals the DESCUENTOS line's value.
- In the egresos/recibos mode, `ValorItems`, `ValorDescuentosComerciales`, `ValorRetenciones` and `ValorTotal` match the values computed before the change.

A separate test should pin `(int)TipoEspecialItem.DESCUENTOS == 3`, so a renumbered enum fails loudly instead of silently changing totals.